The tab selection and tab close handlers in the admin menu view model name the `MenuItem` they pattern-match out of `tab.TabSource` differently (`selectedTab`, `closedTab`). That suggests a tab rather than a menu node. Both should use one consistent name that says what the object actually is, so the handlers read alike. Behavior must not change.

`OnTabSelected` and `OnTabClosed` each check whether `tab.TabSource` is a `MenuItem` and bind it to a local. In one it is `selectedTab` and in the other `closedTab`. Neither object is a tab. It is the menu tree node behind the tab, which is then used to set `SelectedMenuItem`, flip `IsSelected` and call `ToggleParents`. The tab is already the `tab` parameter, so the current names blur the tab model and the menu item. They also make two parallel handlers look more different than they are.

I'll rename both locals to `menuItem`. Both are scoped to their own method body, so there is no collision with each other or with `SelectedMenuItem`. The deselect, reassign, `ToggleParents` and `IsSelected` logic stays exactly as it is. This is a purely local rename: nothing outside these methods refers to the pattern variables. Nothing new needs testing beyond confirming the file still builds.